The connect-with-timeout helper misbehaves after a timeout. The attempt that timed out stays pending, and when it finishes later it can change the result of a newer connect call or wake that call's wait early. The timeout path itself also seems unreliable, because it tries to disconnect a socket that never connected. A timed-out attempt should be fully abandoned: the caller reliably gets the TimeoutException, and any late completion has no effect on later calls.

The helper keeps its state in statics: IsConnectionSuccessful, socketexception and the TimeoutObject event. Each call resets the event, calls BeginConnect, and waits. On timeout it calls Controller.Disconnect(false) and throws. That is probably wrong twice over. Disconnect on a socket that never connected likely throws before the TimeoutException is raised. It also does not cancel the pending BeginConnect. That connect can complete during a later call, write that call's success flag and exception, and Set the event it is waiting on. The Reset at the start only protects against signals that arrived before the call began.

I'll record the socket of the active attempt in a static CurrentSocket, guarded by a lock. On timeout I clear it and Close the socket, which cancels the connect. The callback takes the lock and compares its AsyncState socket with CurrentSocket. If they differ, it releases the lock, calls EndConnect inside a try that swallows the error so the operation still completes, and returns. Otherwise it keeps the lock through the finally, so the state updates and TimeoutObject.Set happen atomically with respect to the timeout path clearing the socket. I use Monitor.Enter/Exit rather than a lock block because the stale branch exits early. A test should time out one attempt, then start a second one, and check that the first attempt's late completion neither signals the second nor changes its result. It should also check that the timeout surfaces as TimeoutException.